The parameter-building helpers in the DynamicComponents code put a freshly built object into a local variable only to return it on the next line. This adds noise for readers and analyzer warnings. Simplify them without changing any parameter names, nicknames, descriptions or access settings.

Right now CreateParam<T> builds a new T using an object initializer that sets Name, NickName, Description and Access. It stores the result in a local called param and then returns it. The generic-object builder does the same thing after putting its description text together: it creates a Param_GenericObject, stores it in toReturn and returns that. Neither local is used for anything else. Returning the initializer expression directly produces the same object with the same property values, so callers cannot tell the difference.

I am leaving the object initializers exactly as they are. That includes using name for both Name and NickName in the generic case, since changing that would change behaviour and is not part of this cleanup. The object-creation code in the other file has the same pattern: an instance local that is returned immediately, and an allProperties variable that is never read. I am tidying those in the same spirit. There is no behavioural edge case here, so the existing checks of parameter metadata should keep passing without any change.